The account login code carries a pile of stale using directives for namespaces it no longer needs, some of which may not resolve any more, and its callback fields name `System.Action` in a way that can bind to the wrong `System`. The file should compile cleanly, keep only the imports it needs, and keep its login callbacks unchanged.

Several imports at the top of this file, including `ZALVEVEX.AppSDK`, `GameCore.ObjectPool`, `Policy`, `Script.Manager.Resource`, `Script.Manager.Resource.Loader` and the `GlobalEvent` alias, appear unused by the account logic. This is part of a wider cleanup that trims stale usings across many files and adds the few that are genuinely needed elsewhere. Unused imports that point at moved or removed namespaces break the build or drown out real warnings, so I drop them here. I keep the ones still referenced: `Script.Manager.*`, `Script.Manager.Storage`, `Script.UILogic.Component`, `UgcCore`, `UnityEngine` and the `LocalStorageManager` alias.

The `onSuccess` and `onFail` fields are written as `System.Action` and `System.Action<int>`. Inside `Script.Module.Account`, the name `System` probably resolves to something in the project's own namespaces before it reaches the BCL. So I qualify both with `global::` rather than adding a `using System` or an alias, which would not beat an enclosing-namespace match. The delegate types stay the same, so code that assigns these callbacks should still compile. The main check is that the project builds and that the login success and failure callbacks still fire with the same signatures.